A typewriter-style text reveal crashes when the text ends with the "¤" marker character. The reveal should finish normally in that case, without throwing, so that text which happens to end with the marker can be shown safely.

The reveal loop appends one character per step to TextRestrict on the Entity2DText. When the current char is '¤', it appends the marker, advances m_iChar, and then appends m_sText[m_iChar] in the same step, so the marker and the char after it appear together. If the marker is the last character, that index is one past the end and the read throws. The existing comment already notes this.

I want the smallest fix that keeps the pairing behaviour. After skipping past the marker, I guard the append with m_iChar < m_sText.Length. The rest of the step stays as it is: the interval resets and m_iChar still increments. That leaves m_iChar past Length, so whatever end condition the loop uses needs a look to confirm it tolerates that. I also update the comment. A test should reveal text ending in "¤" to completion and check there is no exception and TextRestrict ends with the marker.